The member form tests keep their own copy of the database plumbing: a private helper that opens an OleDb connection, binds parameters and runs a scalar query. This duplicates what the shared test fixture can do. The OfficeSys student-update test also reaches into that helper with an explicit connection string. Two tests are fragile as well. The PageUp navigation test depends on whichever control happens to have focus. The student-update test clicks the update button and relies on that click reaching the save path. I want these tests routed through the shared fixture and made deterministic.

Right now the test class defines a private shared Sql that takes a connection string, opens an OleDbConnection, adds each argument as an OleDbParameter named "@p", calls ExecuteScalar and closes the connection. Db just forwards to it with ConString. The OfficeSys test calls Sql directly with ConStringOfficeSys to clear and seed the Student table. That is the only reason this file imports System.Data.OleDb. I'd rather keep one way of talking to the database. So Db will forward to DbFixture.Sql, which I'm relying on to use the global ConString; that is worth confirming in the fixture itself. Once nothing here uses OleDb types, the import can go.

Since the fixture helper takes no connection string, the OfficeSys queries need another route. I'll add a small OfficeSys sub. It saves ConString, swaps in ConStringOfficeSys, runs the statement through DbFixture.Sql and then puts the saved value back. One catch: if the query throws, ConString is never restored, and later tests in the same run would hit the wrong database. That argues for a Try/Finally around the call rather than a plain restore. The alternative would be to add a connection-string overload to the fixture, but that change belongs in a different file.

In the PageUp test, the key handler probably behaves differently depending on which control is active. After Show and setting cmbMemberType.Text, focus is not guaranteed, and I don't want the result to hinge on window focus on the test machine. Setting f.ActiveControl to txtMemberName before sending PageUp pins it down, so the assertions on "Anil Rao" and the following records depend only on navigation order.

For the student-update test, PerformClick on cmdUpdate can silently do nothing if the button isn't enabled or visible in a headless run. Calling the form's SaveData through Run, which uses reflection on non-public instance methods, exercises the same save logic directly. The test should still assert that the MsgBoxCatcher sees "Students Updated", and that L_Members for T6S/6001 now holds "New Name". It's also worth checking that SaveData really is the handler's target and takes no arguments.